Merging with a bookmark tree breaks in several ways. If any file in the merge has no bookmark title, building the bookmarks fails, even though the tree still has a node for that file. A nested folder takes its title from the wrong key instead of its own path. A file's title is also applied to every folder above it. A root with nothing in front of the paths is not handled. Each folder and file should get its own title, and untitled files should still appear as plain nodes.

In both merge paths, a file is recorded in fileToPage only when its bookmark string is non-empty. The tree builder, though, creates a node for every path, so BuildBookmarks throws when it reaches a file that had no title. I will enter that block whenever a builder is present, not only when there is a title. In the existing outline test I will set merge[1].Bookmark to "" and keep the expected string "reports@1[a.pdf@1[A1@1],b.pdf@2],Original@3". That pins that an untitled file still gets its node, named after the file, at page 2.

The builder has three more faults. When it splits a path, it looks up the full original path for every segment, so a file's title renames all of its ancestor folders. In AdjustPath, it rebuilds the leaf's absolute path and takes Path.GetDirectoryName once, so every folder above the leaf is matched against the leaf's immediate directory. I will apply the lookup only to the last segment. For a folder node, I will strip one path segment for each level between the leaf and that node, so each folder matches its own key. Root.Replace with an empty string probably throws in .NET, so I will skip that step when Root is empty. The new test checks that C:\R\A\B\c.pdf with per-path titles gives "Folder A[Folder B[File C]]" next to an untitled "d.pdf". It also checks that "/" with separator '/' gives "a.pdf,x[b.pdf]". How that root gets reduced still needs a look.